The preferences window (FEN_Préférences, with its extended-characters switch, length entry, labels and Enregistrer menu option) still sets its control properties through identifiers that the other windows no longer use. Names such as PROP_SOMBRE, PROP_TYPEORIENTATION or PROP_ACTIF, and enum members like EWDEtat.ETAT_NORMAL, probably no longer match the runtime's property and mode definitions. This window should use the same property and mode conventions as its sibling windows. It must build with them and keep its current layout, texts, fonts, colours and behaviour, so the preferences screen looks and works as it does today.

Right now every control in this window sets its properties through EPROPRIETE members in an older naming style. Examples are PROP_SOMBRE and PROP_INDICESOMBRE on each control, PROP_TYPEORIENTATION carrying the running numbers 1 to 5, PROP_JUSTIFICATION and PROP_ALIGNEMENT on the labels, PROP_ICONEINDEX, PROP_COULEURTEXTE, and PROP_ACTIF on the switch. Initial state, entry type, border, alignment, orientation and open mode go through enum members: EWDEtat.ETAT_NORMAL, EWDTypeSaisie.WD_SAISIE_NORMALE, EWDTypeBord.WD_BORD_AUCUN, EWDAlignement.WD_SANS_ALIGNEMENT, EWDOrientationFenetre.OF_PORTRAIT and EWDModeFenetre.WD_FENETRE_MODE_NORMAL. To reach them the file pulls in a set of namespaces: Acces, Constantes, Erreur, Types.Register, Proprietes, ChampGenerique, WL.Message and WL.Page.

The sibling windows (the home page, the password list, the edit window) are being moved to a single vocabulary. It uses PropNote, PropTitreNote, PropAltitude, PropLibelle, PropCadrageHorizontal, PropCadrageVertical, PropCouleurFond, PropMasqueSaisie, PropCouleur, PropPoliceNom and friends, PropValeur and PropImage. Modes and states there are plain integers: GEN_EtatInitial = 0, GEN_OrientationSupportee = 0, GEN_SetModeOuverture(3), and 0, 0 for the last two GEN_SetStyleLibelle arguments. This window is the odd one out. Its names probably no longer resolve against the runtime, and even where they do, names like PROP_SOMBRE say nothing about which slot is really being written.

I map each slot to what it holds in the other windows, not to what the old name suggests. The pair of empty strings every control sets first becomes PropNote and PropTitreNote. The per-control running number becomes PropAltitude, with the same values 1 through 5 so the ordering stays intact. The -16777216 value becomes PropCouleurFond. The -16777215 value moves from PROP_COULEUR to PropCouleur. The two zero cadrage settings on labels become PropCadrageHorizontal and PropCadrageVertical. The zero formerly under PROP_ICONEINDEX becomes PropMasqueSaisie. The switch's initial false becomes PropValeur. On SAI_Longueur, the false formerly under PROP_LECTURESEULE becomes PropMultiligne. The enum members become the same integer literals the siblings use. I could keep the enums and add aliases instead, but that would leave this file on a different convention and keep the extra usings alive. So I drop the namespaces nothing references any more: Acces, Constantes, Erreur, Types.Register, Proprietes, ChampGenerique, WL.Message and WL.Page.

The values themselves must not move. That covers the positions and sizes, the Segoe WP fonts at -11 and -19, bold only on the "Préférences" title, GEN_SetTailleTotale(320, 533) with automatic scrollbars, the anchors, the label texts and the image path on OPT_Enregistrer. The switch is the subtle case. Its initial inactive value is overridden by what the switch loads from the file during its initialisation, so putting that false on PropValeur has to leave the loading path in control. That code still needs a look to confirm it reads and writes the same property. Likewise, SAI_Longueur's normal entry type does not restrict input to digits, and that must stay as it is.

The unseen parts of this file also need a pass, including the initialisation and click procedures, in case they read or write properties through the old names. Any other window or class still on the older names will have to follow, and I'd search the project for the EWD enums and the PROP_ prefix.

For testing, the window should build, open in portrait at the fixed logical size, and show the switch with its label and the three labels in the right order and fonts. The length field should accept input as before. The switch should reflect the value stored in the settings file rather than the constructor's default, and Enregistrer should still appear in the menu with its image.